When saving a biometric face verification record fails its pre-save checks, the user gets a different error message than for the same failure on other record types. This happens when the record is missing, when someone else changed it first, or when the user may not touch another user's record. The wording comes from a separate language source, so the same failure reads differently depending on the screen. Each of these three failures should show the same message the rest of the application shows for it, so users get consistent feedback.

PreviousBiometricFaceVerification loads the stored row by EntryID and throws in three places. It throws when the lookup does not return exactly one row, and when the stored SysRowVersion differs from the incoming one. It also throws when a different user is updating and the hrmPosition/hrpPersonnel check rejects it. All three messages come from BusinessObjects.Language: RecordNotFound, RowVersionConflictMessage and CanNotAffectOtherUserRecord. Other CRUD models are moving to one shared set of messages. BillDetailsDiscount drops its Utils.ExceptionsHandler strings, and the new VesselCrewCertificationAttachment and WsSynenexCppTrans helpers use Utils.MsgUpdateCheckError and Utils.MsgDBVersionConflict. This method is one of the holdouts.

I'll switch only the message sources. Missing or duplicate rows use Utils.MsgUpdateCheckError, a version mismatch uses Utils.MsgDBVersionConflict, and the other-user rejection uses Msgs.NoRightToEditOthersRecord, the same as BillDetailsDiscount. I won't touch the conditions, the fnConfig lookup or the position query. This is a wording change, and the checks themselves stay as they are. I'm not wrapping these throws in a new helper like the VesselCrewCertificationAttachment and WsSynenexCppTrans files do. That would change the method's shape for no gain here.

One thing to verify is name resolution. This file calls MyCode.Utils.GetDTAsync with a qualifier, while the new helpers elsewhere spell out ErpWeb.Services.MyCode.Utils. So I need to confirm that plain Utils here resolves to the class that has the Msg constants. I also need to confirm Msgs is reachable from this namespace. Whether BusinessObjects.Language is still used elsewhere needs a look before pruning anything. A test should cover all three cases: a missing EntryID, a stale SysRowVersion, and an update by a different user that fails the position check. Each should surface exactly the shared message text.